During the first-time tutorial, a toaster vanishes on its own once its display time runs out. The tutorial steps expect to hide it themselves when the player taps, so it can disappear before the player has read or acted on it. In the tutorial, the toaster should stay up until it is explicitly hidden.

Right now, once StartAnim finishes, Show waits in a loop until showDuration (Duration) has passed and no animation is running. A tap or a HideToaster event for this type sets _hideRequested and ends the wait early. After that, GUIMgr's hide and destroy steps run. So the timeout always wins eventually. In the tutorial that is wrong, because the tutorial steps depend on hiding the toaster themselves when the player taps. If the toaster disappears on its own, it can disappear before that step happens.

I'll add AppEnv.IsFTE to the loop's keep-waiting condition. During FTE, only _hideRequested can then end the wait. I prefer this over stretching Duration, because a long duration would still expire eventually, and this keeps the change to a single spot. The risk is that if nothing sets _hideRequested in FTE, the toaster stays forever. I still need to check that the tutorial's tap handling really requests the hide. I'll also update the class summary to describe this behaviour. A test should check that, with FTE on, the toaster is still shown after Duration has passed, and that it hides once a hide is requested.